On the first menu screen, a request to go to the survival panel (a click or a right swipe) is remembered instead of being ignored. Once the panel later moves left, it slides straight back the next frame. Requests made on the first screen should simply be dropped.

In MenuPanelToTheLeftAnimation, the right-hand branch runs when clickedSurvivalTransition is 1 or a right swipe is detected. Today the flag is cleared only inside the check for MenuScene1 not being 1, together with playing "MenuToRight". While MenuScene1 is 1 the flag stays set, and the comment says so on purpose. That stored request is the bug: after the panel moves left, the next frame sees the flag still at 1 and plays "MenuToRight", which sends the panel back.

The fix is to clear the flag before the screen check, so every request is used up in the frame it arrives, whether or not it does anything. I prefer this to adding a guard later on, because the flag itself is what carries the stale state. MenuSurvivalPanel has the same pattern with clickedSurvivalTransition2, so it needs the same change, and its early return stays as it is. A test should set the flag while MenuScene1 is 1, then move the panel left, and check that no "MenuToRight" plays in the frames after.